Incremental Google Play achievements progress too fast. Each time progress is reported, the code sends the whole accumulated percentage as the increment. Play Games then adds that total to what it already holds, so achievements unlock early. Each report should send only the new progress since the last report, and nothing once the achievement was already at 100 percent.

Right now IncrementAchievementStat turns the amount into a percent of the target and adds it to the stored float stat. It clamps the result to 0–100 and keeps the higher of that and achievement.percentCompleted. Then it calls PlayGamesPlatform.Instance.IncrementAchievement with (int)achievement.percentCompleted. That call adds steps to the server's count, so sending the running total counts earlier progress again on every call. The early return also checks the value after this update. So the call that first reaches 100 skips reporting entirely, and the final step never reaches the server.

I'll record the value before this update, taking the larger of the stored stat and achievement.percentCompleted. The early return then checks that value, so it fires only if the achievement was already complete. The increment becomes (int)percentCompleted minus (int)before. I could report the raw percent instead, but that would ignore clamping and local state. Subtracting the two truncated ints makes fractional percents accumulate correctly. A test should check that two calls of 30 percent send 30 each, and that a call crossing 100 sends only the remainder and still reports.